Business-rule failures in the period-maintenance services are raised as JaldaTec. That covers the underwriting freeze date checks, the closed-period guard and the unposted-documents check. The rest of the codebase is moving to CustomException for user-facing validation errors. Because of this mismatch, whatever catches and reports these failures to the client cannot treat them the same way as validation errors elsewhere. The underwriting period service should raise the project's standard custom exception, and the related services should too. The messages must stay exactly as they are, and the existing custom response payload must still be attached.

This service validates underwriting periods on both the insert and update paths. When the freeze tag is set, it rejects an empty FREZZEDATE. It then parses FROM_DATE and TO_DATE with the "dd/MM/yyyy" format and rejects a freeze date that falls before the from date or after the to date. Next it calls Service.CheckFreezePeriodsUnderwriting, passing false on the first path and true on the second. On the first path it also refuses to freeze when OPEN is false. The update path has two more rules. It refuses any change when CURRENTSTATUS is "C" and the new status is not "C". It refuses to close a period while unposted documents exist, and in that case it first puts a 400 DBServiceResponseDataModel with the serialized list into record.CustomResponse. Every one of these failures is currently thrown as JaldaTec.

The goal is to raise these as CustomException so they match the convention used across the other services in this namespace. The claim/underwriting period service, the general period service, the date-range check and the ILAS allocation detail insert are all making the same move. The simplest approach is a straight swap of the exception type, keeping every message string and condition as it is. I considered wrapping the checks in a helper or adding a validation layer, but that would change behaviour and scope. What matters here is only the exception type.

The unposted-documents branch needs care. record.CustomResponse must still be set before the throw, because the caller probably reads it to return the document list. Whatever handles CustomException should still surface that payload, and I need to confirm this in the handler. I also need to check that no catch block names JaldaTec specifically. If one does, it would stop catching these errors once the type changes. CheckFreezePeriodsUnderwriting lives elsewhere, and I need to confirm whether it has been converted as well so that errors stay consistent. I will keep the existing message texts as they are, including their odd wording such as "PERIOD CAN NOT BE FREEZED" with its double space, because clients may match on them.

Tests should pin down the following. An empty freeze date throws CustomException with the exact "Underwriting Freeze Date Cannot Be Empty" text. A freeze date outside FROM_DATE..TO_DATE throws, while a date equal to either bound passes, since the comparisons are strict. A closed period that is updated to a non-closed status throws. Closing a period with unposted documents throws CustomException and still leaves a 400 CustomResponse with the list populated.